The modal panel's plain message view (`Show`) hides the yes and no buttons but leaves the OK button in whatever state the previous dialog left it. A message shown right after an OK-style dialog can therefore still show a stray OK button. A plain message should show no buttons at all.

Right now `ModalPanel.Show` sets the question text and deactivates `yesButton` and `noButton`, but never touches `okButton`. The panel test runs an OK-style dialog just before the `Show` check (it asserts `ran[2]` equals "ok"). It then calls `Choice` and `ClosePanel` before `Show`, which probably put the buttons back into a state where the gap doesn't show. The fix is to deactivate `okButton` in `Show` as well. That is better than making every caller reset the buttons first, because `Show` should fully own the layout of a message-only panel.

In the test I drop the `Choice` and `ClosePanel` steps, so `Show` runs straight after the OK dialog, which is the case that exposes the bug. I extend the assertion to require the OK button to be inactive too. Separately, I tighten the store round-trip test to also assert that `buy` is active again after `ReturnFromStore`, not only `text`.